The virtual-bus test helper always connects at CiA 125 kBit with 11-bit identifiers, and it listens only for standard frames. That makes it impossible to cover two bugs with tests. Extended-frame engines may not put 29-bit frames on the bus, and bitrate search may never detect the first entry of the CiA table. Tests need to be able to choose the bitrate, the frame format and the identifier type they listen for.

Today `Connect(int port)` builds a `CanOpenProtocolEngine(false, 1)`, locks and selects the controller, hard-codes `CanBitrate.Cia125KBit` and connects. `Listen` enables a single `CanId(identifier, false)`, so it only ever hears standard frames. I want tests for two fixes elsewhere. The first is that the Vci3 message conversion now copies `Is29Bit` into `ExtendedFrameFormat`. The second is that baud detection accepts index zero, so the slowest CiA rate can be reported. Both tests need a manager on a non-default bitrate or in 29-bit mode, and the sync test needs to listen for an extended identifier.

I'm adding an overload `Connect(port, bitrate, use29Bit)` and having the one-argument version delegate to it with 125 kBit and false. That way existing callers keep their behaviour. For `Listen` I'm using an optional `is29Bit` parameter that defaults to false, so current calls are unaffected. I could instead make every test construct engines by hand, but that duplicates the lock, select and connect sequence. The new tests should check two things. A sync sent by a 29-bit manager arrives with `CanId.Is29Bit` true on a node listening for 0x080. `SearchBitrate` on an unconnected node returns the name of `GetCiaBitRates()[0]` when the manager runs at that rate.